The territory (LingDi) screen still opens its city detail window through the old `WindowID.LingDiBuSheng` identifier. Other modules already open their windows through `Constant.WindowType`. The territory screen should do the same, so that tapping a city opens the city info window consistently and the old identifier can be retired.

There are three places in this handler that open the territory detail window with `WindowID.LingDiBuSheng`. The first is when the territory's `lingdiInfoData.status == 2`. The second is the empty-slot branch, which passes `lingdiTemplate`. The third is the occupied branch, which first resets `selectHeroTemplateId` and `currentLingdiInfoData`. Surrounding modules (faction, map, battle) are moving their `ShowWindow` calls onto `Constant.WindowType`, so this file is probably one of the last on the old enum. The matching entry there is `WINDOW_CITY_INFO`.

I only swap the identifier. The state set on `LingDiManager.Singleton` before each call stays as it is, and so does the argument each branch passes. The receiving window still has to accept either a template or an info data object, as the existing comment says. I should check that `WINDOW_CITY_INFO` is registered to the same prefab and handler as the old ID did. A quick test should tap an empty slot, an occupied slot, and a status-2 territory, and confirm each opens the city info window with the correct data.